The level-screen test that plays level 2 to a win ends at the rewards panel. It never checks that closing the panel returns the player to the level map. The battle tests also keep a separate auto-mode win test. The wanted outcome is one end-to-end test, run through the real screens, that covers the whole round trip from lobby to map to battle, the rewards, and back to the map.

Today the winning-level test in LevelScreenTests does the navigation inline. It clicks OpenLevelMap and Level2, waits for UILevelInfo, asserts SelectLevelID is 110201, clicks Start and Go, and then calls StartBattle. After that it plays on Auto to UIWin, goes back to the lobby, and checks that the gold rose by 100 and the level has three stars. It stops there and says nothing about what happens after the profit panel. I want to add a final step that clicks UIProfit/Close and waits until UILevelMap/Levels/Level2 is active, so the test proves the panel really leads back to the map.

The inline opening steps probably belong in a StartLevel(110201) helper that other tests here can share, taking the level id. Its body still needs a check that it keeps the SelectLevelID assertion and the StartBattle call. With this test covering the auto win through the real UI, the auto-mode win test in BattleTests becomes redundant. Its StartLevel can drop the bAuto flag and always wait for the hero to be idle.